When a module is a WinForms plug-in, looking up its module socket still pulls in WPF types, so WPF assemblies get loaded for hosts that never use WPF. Finding the socket of a WinForms module should not touch WPF, which would keep startup lighter and avoid needless dependencies.

Today GetModuleSocket first checks whether plugIn.DisplayComponent is a WinForms control and returns its parent as a ModuleSocket. When it is not, the same method casts the component to System.Windows.UIElement and walks through HwndSource and PresentationSource. Because those WPF types appear in the method body, the JIT probably has to resolve them when it compiles the method, so a WinForms-only module still causes WPF assemblies to load. Reordering the checks or adding a guard inside the method would not help, because compilation covers the whole body.

I move the WPF lookup into its own static method that takes the display component as an object. The caller then only calls into WPF code when the WinForms branch does not match. The new method's return value still needs a look for the case where the component is neither a control nor a UIElement, and it should match what callers get today. A test should confirm that a WinForms module finds its socket without loading any WPF assembly, and that a WPF-hosted module still resolves through the ElementHost path.